On the student profile page, every successful save with no new file selected sends a request to delete the profile picture. This happens even when the student never touched the picture or has none, so saving other details can wipe an existing photo. Only a picture the student actually removed should be deleted. The privacy section should also offer a link to the student disclosure and consent text.

In the save handler, after the upload branch, the delete check only tests `_file == null`. So any save without a freshly chosen file sends DeleteAsync("Profile/ProfilePicture"), whatever the picture's current state. I want the delete tied to what the user did in this visit. I'll gate it on `_imageChanged && _file == null`. `_imageChanged` probably needs to start false when the page loads and be set in both the clear and select handlers. Those handlers, and where the flag is declared, still need a look. Checking on the server whether a picture exists before deleting would still fire on untouched saves, so a client-side flag is the simpler fix. One edge case: a user who clears the picture and then re-selects one has `_file` set, so the delete is skipped. Tests should check that a save with no image interaction sends no DELETE, and that clearing and then saving sends exactly one.

Separately, the privacy group in the form builder gets a second FormItem after RenderPrivacyGrid. It renders an anchor with class "consent-link", the localized STUDENT_DISCLOSURE_AND_CONSENT text, and an onclick that calls HandleConsentClick. That handler, the localization key and any CSS for the class probably need adding elsewhere. I'm using sequence numbers 106 to 111 so they don't collide with the existing ones.